Light fades in the visual control behave badly in three cases. Calling TurnOn and TurnOff close together leaves both fades running, and they fight over the intensity every frame. A fade can also stop just short of its target, leaving the light slightly dim or slightly lit. A zero-length fade produces NaN on its first step. Any new fade should take over cleanly from whatever fade is running, always end exactly at its target value, and handle a zero duration without errors.

Right now StartRoutine stops only the coroutine passed in by reference, which is the one running in the same direction. A turn-off started during a turn-on leaves the turn-on running, so both call Lerp each frame. The fix is to stop both _turnOnCoroutine and _turnOffCoroutine before starting the new one. Checking `ienumerator` alone can't reach the opposite coroutine, so I'll check both fields by name and leave the assignment from Callback as it is. One edge case: a fade that gets stopped partway never reaches its endEvent.Invoke. That is probably acceptable for an interrupted fade, but listeners that expect matching start and end events still need a look.

In the fade coroutine, the loop runs while elapsedTime is at most time. The last step usually lands with a ratio just below 1, so the exact target is never written. With time equal to zero, the first pass divides 0 by 0. I'll change the condition to strictly less than, which skips the loop entirely for a zero duration, and call Lerp(1.0f, turnOn) after the loop so every fade that completes ends on its exact target before endEvent fires. Tests should cover three things: a completed fade ends at exactly the target intensity, a zero-duration fade sets the target at once with no NaN, and TurnOff during a turn-on leaves only one coroutine writing.